The wrapper class InvestBuffDataPublicStDeGeIngeOnStVoboBo11 does not hold the native method handles that its members need for GetBuffType, the Description getter, OnSelect and the constructor. The wrapper should build and reach those native methods, as its sibling buff wrappers should too.

The static constructor sets the class pointer and initializes the class, then probably looks up the method tokens and stores each result in a static handle field. The wrapper methods then read those handles to call into native code. In this class those handle fields are not declared, so I expect the assignments and calls to fail to compile. The fix is to declare one private static readonly IntPtr per wrapped method, named exactly as the static constructor and callers use them. Readonly still fits because the type initializer does the writes. I write System.IntPtr in full because this file has no using System. Looking up the handle on every call would also work, but it is slower, and the other wrappers cache them this way.

The Il2CppInterop.Runtime.Attributes import looks unused here, so I'll drop it, though I should confirm nothing in the file needs it. The sibling InvestBuffData and BaseDebuff wrappers need the same fields. Where a sibling also has OnBoardStart, or get_Point and get_BuffType, it needs those extra handles too. A test should run the type initializer and check that each handle is non-zero. It should also check that Description and GetBuffType return values through the wrapper.